Tidy up two spots in the result-item processing code that are harder to read than they need to be. The REPLACE_ANY_WAY extension case takes several statements to swap a file name's extension to ".eml", and a nearby method uses unclear local names. Behaviour should stay exactly the same.

In the REPLACE_ANY_WAY branch, the code declares strFileNameOnly and sets it to string.Empty. It then overwrites it with Path.GetFileNameWithoutExtension(p_fileName), builds p_fileName by appending ".eml", and finally sets the local to null. The empty initialisation and the null assignment do nothing useful. I can fold the whole thing into one assignment to p_fileName. The result is the same: any directory part is still dropped, because GetFileNameWithoutExtension drops it, and a name with no extension still simply gets ".eml" appended.

In the tab-page method, the locals k and objCBO say nothing about what they hold. I'll rename them to resultCount and objFirstControl. resultCount is still read from m_ResultArray.Length. It probably isn't used later, but the rename is all I'm doing here, so I won't remove it. Any later uses inside the method, if there are any, need the new name. The `as TreeListViewForResults` cast and the null check on CheckedRows stay as they are. A quick check that REPLACE_ANY_WAY still turns, for example, a name ending in ".msg" into the same name ending in ".eml" is enough to confirm nothing changed.